The accelerated benefit rider options can only be named ABR25 and ABR50, but elsewhere they are meant to be called Plan 1 and Plan 2. Code should be able to use either name for the same option, without changing existing values or breaking current callers.

QuickQuotePolicy declares AcceleratedBenefitRider with three members: None, ABR25 and ABR50, implicitly 0, 1 and 2. Renaming ABR25 and ABR50 would break every caller and any data stored by name. A separate plan enum with a mapping would add conversion code for what is really the same value. Instead I'll add Plan1 and Plan2 as aliases equal to ABR25 and ABR50. That keeps the underlying integers unchanged and lets both names compile and compare equal.

The catch is that when two names share a value, ToString and serializers may return either name, and .NET does not guarantee which. So anything that stores or shows the rider by its name still needs a look. Parse accepts both names. A test should pin down that Plan1 equals ABR25, that Plan2 equals ABR50, that "Plan1" parses to ABR25, and that the integer values are still 1 and 2. I'll also drop the BasicTypes using, which this file probably no longer needs; the build will confirm that.